The TTA loader keeps a running count of how large the file must be while it reads the header. That count is a 32-bit int. Large or corrupt size fields can wrap it around, so the "file too short" check wrongly passes. Such headers should be rejected cleanly instead of being read past the end.

RequiredFileSize starts at 32: the magic, six ints and the "DATA" mark. As the loader walks the header it grows by the sizes read from the file, and each step is compared against R.BaseStream.Length, which is a long. Because the counter is an int, a big enough size field can make the sum overflow and go negative or small. A comparison like R.BaseStream.Length < RequiredFileSize then fails to catch a short file, and later reads such as R.ReadBytes(BytesRemaining) run on data that is not there. The simplest fix is to widen the accumulator to long, so the sums cannot wrap and the checks compare like with like. Adding overflow checks to every addition would also work but spreads the fix over many places.

Info.DataStart is still an int, so the final assignment needs an explicit cast. I should look at whether anything before it caps the value at int.MaxValue. If not, a file over 2 GB could still truncate there. A test should feed a header whose size fields add up past int.MaxValue and confirm the loader reports its short-file error rather than reading on.